In the Basketball mini-game, winning the first trophy and then tapping Restart on the win popup does not give a playable new round: the animals walk back into the row, but baskets in the new round do not score as they should. Restart from the win screen should behave like a fresh game, so that a basket after the restart adds to the score and coins as usual, and Home still leads back to the room. The player test for the first trophy should also cover this restart path, not only going straight home.

Today, when a cannon is equipped, BasketballCannon.EquippedUpdate moves its animal to toySnapPosition every frame, setting both position and rotation. It never checks whether that animal still belongs to it. The cannon only lets go of an animal through its normal firing flow. While the animal sits in the cannon, its state is BasketballAnimalState.Ready.

A restart breaks that assumption. The row of animals is sent walking again, so the animal held in the cannon leaves Ready and starts moving with the others. The cannon stays in its equipped state and keeps pulling that animal back to the snap point. That probably fights the walk animation and leaves the cannon stuck on an animal that is no longer a valid shot, so the cannon never becomes Empty and never takes the next one. That fits the symptom: the first game plays normally, and the game after a restart does not score.

I could make the restart path find every cannon and clear it. That would spread knowledge of cannon internals into the restart code, and any other path that sends animals walking would need the same treatment. The cannon already runs as a small state machine on ToyState. So I'll have EquippedUpdate check its own animal first. If animal.state is no longer Ready, the cannon sets animal to null, moves to ToyState.Empty and returns before the snapping code. From there it waits for the next animal like any empty cannon. The check is local, runs every frame, and doesn't care what caused the state change. One open question is whether anything else can destroy the held animal outright. In that case the field access would fail before this check, and that path still needs a look.

The first-trophy test currently taps WinHome right after the win. I'll extend it: tap WinRestart, wait long enough for the row to walk back in, score once, then dump BasketballGame and CoinsText, tap Home and wait. The test should pin down three things. Output after the restart shows currentLevel = 1. A single basket lifts the coin text to "20", which is the 15 from the win plus one basket's 5. The existing count of two "scene 1 Game loaded" lines still holds, so Home keeps working after a restart. The test's name should also say that a restart scores on. The existing checks before the restart stay: the win popup values, the Basketball scene load and skin lists, and the prefs keys Coins, BasketballHighscore, trophie3owned, trophieLevel and scrollToTrophy.

These tests repeat many Assert.Contains calls against the same output slice. I'll add a small Shows helper that takes the output and any number of expected strings. Then I'll fold the repeated checks into it in this test, the continue-then-lose test and the short-game test, without changing what any of them expects. The DoesNotContain checks stay as they are.